The versioned table definitions under the Model_1000000 Tables namespace still depend on the ModelIndexType enum from the Model_1000000 Enums namespace just to say whether an index is clustered or nonclustered. They should describe index types on their own, with no reference to that enum, while keeping exactly the same meaning for every index.

Every table class here imports FentaTro.Doctor.Model.Model_1000000.Enums only to set IndexType on its index definitions. Primary keys use ModelIndexType.Clustered, and every secondary index, unique or not, uses ModelIndexType.NonClustered. That ties each fixed model snapshot to a shared enum, and the plan probably involves changing or dropping that enum. The goal is to keep these definitions stable. The simplest fix that keeps behaviour is to write the numeric values directly: 1 for clustered and 2 for nonclustered. I still need to confirm those are the enum's underlying values and that the type of IndexType accepts plain integers. A rename or alias would not break the dependency, so it does not help.

Once the enum references are gone, the using directive is no longer needed in any table file, and the same edit has to be made in every sibling table class. I also need to check that nothing else in the project still imports that Enums namespace. A test should check every table's indexes. Primary keys should map to 1, all other indexes to 2, and IsUnique, IsPrimaryKey and the column lists should stay as they are.